When the points list for gift invoicing is empty, an empty group is still added as the first gift invoice group. The result is a meaningless or failing gift invoice with no lines. Only groups that contain lines should become gift invoices.

Right now the code always adds itartsPuntos to itartsFacturablesObsequios as the first invoice group, whatever its contents. totalVrVenta is summed from it just before. The comment assumes the original points list always holds lines. When it is empty, an empty group still goes into the list of invoices to generate. Whatever later walks itartsFacturablesObsequios will probably try to build a gift invoice with no lines. I still need to check what that consumer does with an empty group.

The fix is to guard the add with itartsPuntos.Any() and adjust the comment to match. I prefer this over filtering empty groups out later, because the empty case starts here. The splitting logic only runs with more than one points line and a total above the base, so an empty list never reaches it. A test should check that no gift group is produced when there are no points lines, and that a non-empty list is still the first group.